The VIP experience bar refresh code keeps the next level's config and its pay threshold in variables named only as numbered copies of the current level's. Because of this, the within-level progress math is hard to read and easy to get wrong. I want these values to carry names that say they belong to the next VIP level. Behaviour must stay exactly the same.

The refresh method reads the player's VIP level and exp. It fetches the config for the current level and for the level after it, using table 56. If there is no next level, it clears the bar's second label, fills the bar, sets the max-level common string 165, and returns. Otherwise it subtracts the current level's total pay from the exp to get in-level progress. It also subtracts it from the next level's total pay to get the span needed. The only trouble is naming: vipConfigData2 and totlePay2 read like duplicates of vipConfigData and totlePay, so a reader has to trace the lookup to see they mean level plus one. I'll rename them to nextVipConfig and nextTotlePay, which match the existing comment about there being no next level at the top.

This is a pure local rename, so nothing outside the method depends on it. The null branch still assigns the current config to the next-level variable right before returning. That assignment has no effect, but I'll keep it so nothing changes. No logic, bounds, or calls change. A test should still confirm two things: the top level shows a full bar with the max-level text, and thresholds of 100 and 300 with 180 exp produce 80 out of 200.